This install-product service in the client common services no longer builds. Constants is now a class with nested members, not a namespace, so the namespace imports of Constants and Constants.PerfLogging fail. The names Application and Product also appear to clash with types of the same name from other imported namespaces. The file should compile against the current Common library and keep doing what it does today: queue downloads, copy the downloaded product to staging, and repackage it into single media. No change in behaviour is wanted.

The file imports Melrilix.Pfx.NGDeploy.Client.Common.Constants and Melrilix.Pfx.NGDeploy.Client.Common.Constants.PerfLogging as ordinary namespace usings. Constants now probably is a type, a static class whose nested classes hold the constant groups, PerfLogging among them. A namespace using cannot name a class, so both directives break. Some identifiers the code uses unqualified probably now come from members of that class, so they break too.

The right fix is a using static directive on Constants. It brings the class's static members and nested types into scope, so unqualified names keep resolving the way they did under the old namespace layout. It also makes the separate Constants.PerfLogging using redundant, and that one can go. I could prefix every use with Constants. instead. That touches far more lines in a long service, and every other file that consumes Constants would then need the same mechanical rewrite. The static import keeps the fix local.

Two names look ambiguous now. Application probably collides because one of the imported namespaces exposes its own Application type next to System.Windows.Application. Product is cast in Timer_Tick, where ((Product)_selectedrecord).ShortName builds the single-media exe file name. It probably collides with another Product brought in by the widened imports. Aliasing Application to System.Windows.Application and Product to Melrilix.Pfx.NGDeploy.Shared.Helper.Product pins both to the types the code meant all along. An alias at the top is clearer than qualifying each use, and it survives if more types with these names appear later. I still need to check that every use of Application in the file really means the WPF one, and not something from the NGDeploy namespaces.

While touching Timer_Tick, I'll drop the redundant this. qualifiers on _selectedrecord in the ProductInfo and Product casts. These are the casts behind fullPath, exeFileName, CopyDownloadedFoldertoStaging and SingleMediaHelper.CreateSingleMedia. This is purely cosmetic and keeps the style consistent with the neighbouring lines that already use _selectedrecord bare. The casts, the DownloadStatus.Initializing check and the DLMDownLoadClient branching stay the same.

One edge case to watch: a static import can silently change overload or name resolution. If Constants holds a member whose name matches a local identifier or a member of another imported type, the compiler may pick a different symbol than before, or report an ambiguity. I should scan the build output for new ambiguity errors rather than assume a clean result. Other files that import Constants or Constants.PerfLogging as namespaces probably need the same treatment. Sibling services in this project are likely candidates and still need a look.

For verification, the project has to build with no ambiguity errors. A test around the download-complete path should pin down that, for a record in the Initializing state, the exe file name is DownloadFolderPath combined with the product's ShortName plus ".exe". It should also confirm that the setup folder passed to CreateSingleMedia is still the record's SetupFolderUri. Those confirm the aliased Product and the ProductInfo casts still resolve to the same types and produce the same paths as before.